When a cropped picture is re-uploaded to replace an existing one, the name passed in can be that picture's stored path rather than a bare name. The replacement is then not saved under the old picture's name, so it does not replace it. Re-cropped pictures should keep the name of the picture they replace.

Base64ToImage hands fileName straight to AldaRaFile.AldaRaBase64ToImage together with dir and ext. Callers replacing an existing picture probably pass that picture's stored path, directory and extension included. The name that reaches the save routine then holds separators and an old extension before ext is added, so the file is not written as the intended name in dir and the old picture is probably not overwritten. I want a name that works whether the caller passes a bare name or a path. So I strip fileName down to its name without directory or extension using System.IO.Path.GetFileNameWithoutExtension. I could change every caller, but normalising in this one wrapper covers all of them at once. I also update the summary to say that a path yields the name of the picture it replaces.

A bare name with no extension passes through unchanged. A name with dots, such as "a.b", loses its last segment, which I accept. An empty fileName stays empty, so whatever AldaRaBase64ToImage does with an empty name still applies. The "stored path comes back unchanged" behaviour for non-base64 data is inside AldaRaBase64ToImage, and I don't touch it. A test should save with fileName given as a full path like "/up/x/abc.jpg" and check that the result is dir plus abc.ext. A second case should check that a bare name gives the same result as before.